The nine product codes for promotion 114 (the aromatherapy kits limited to one unit) are typed out inline wherever the cart looks up the promo product. If a kit is added or retired, every copy has to be found and edited, and the copies can drift apart. There should be one authoritative list of these codes, with unchanged behaviour.

Today the purchase-detail page builds a fresh array of PP01221 through PP01229 inside a lambda. It uses that array to pick the first cart code that belongs to promotion 114. It then passes that code, the client id and promotion 114 to UnidadesProductoPromoBD2 to count units already bought. Another file repeats the same literal array for the session cart. Besides duplicating the data, the inline form allocates a new array for every element the lambda tests. I'll hoist the codes into a private static readonly string array on the page class and have FirstOrDefault test membership against it. The codes and their order stay the same, so the selected product does not change.

The other file that resolves productoxpais_promo also has to use the shared list. I still need to check that the class it lives in can reach a private member on DetalleDeCompra. If it can't, it needs its own definition or a qualified reference. The guarding if-condition still spells out each code with separate Contains calls, so a retired code would still need editing there. A test should confirm that a cart with one of these codes passes that code to UnidadesProductoPromoBD2. It should also confirm that a cart with none of them yields null, as before.